The scenario-3 trigger script still uses old-style casts when it finds the sun and camera objects and when it fetches the camera component. The task is to clean this up into idiomatic, type-safe Unity C# without changing in-game behaviour, so the script is easier to read and maintain.

The script runs `GameObject.Find` for "Sol" and "Camera_Cenario_01" and casts the result to `GameObject`. That cast does nothing, because `Find` already returns a `GameObject`. In `OnTriggerEnter` it then calls `GetComponent(typeof(Camera))` and casts that to `Camera` before setting `backgroundColor`. Both forms look like leftovers from an older style. They add noise and hide the types from the compiler. I'm dropping the redundant casts and switching to generic `GetComponent<Camera>()`, the same style the script already uses for `GetComponent<AudioSource>()`.

Behaviour stays the same. `Find` still returns null when no active object has the name, as the existing comment notes. If `camera_1` is null, the component call still throws as before, so I'm not adding a guard. A component that is missing still yields null and then fails on `backgroundColor`, just as the old cast did. Only this file needs editing. A quick play-mode check that entering the trigger still turns the camera background black is enough.